Reading a comma-separated parameter file turns every field after the header line into a number, so text such as point names ("A", "P1") comes back as 0. Features like adjusting an attached traverse need those names to label their results. Text fields should survive while numeric and blank fields still read as numbers.

Today 读取表格 keeps row 0 as strings and passes every later field through Val. That works for purely numeric tables, but a file such as 导线点参数.txt has a 点名 column whose values Val reduces to 0. A routine that writes the names back out, like the traverse adjustment's 点名,X,Y results, then has nothing to use. I don't want a per-caller column list, so the rule goes on the field itself. After the header, a field that IsNumeric accepts stays a number through Val. Everything else stays a string. Blank fields need their own check because IsNumeric rejects "", and unknown coordinates or empty angle cells still have to read as 0.

The risk is a field like "12abc" that Val used to salvage as 12 and that now stays text. Callers that do arithmetic on cells that could hold text probably need a look. I'll update the doc comment. A test should run the traverse adjustment on a file with named points and check that the names appear in the saved results.